The engine protection data page groups its parameters with its own page-specific grouping type, and other test-routine pages each use a different one for the same job. Those copies are drifting apart. The page also imports scheduler namespaces it never uses. I want every page to use one shared grouping type, without changing which parameters appear under each group.

Right now the engine protection page builds GMK_List by grouping AllParameterList on GroupName and wrapping each group in a GroupedSelectedParameter of string and List<ParameterSelectedModel>. It then walks the list and checks item.GroupID against names such as "CoolantTemperatureParameter". The fuel consumption service-trip page does the same thing with a ParameterGroup type. Having two wrappers for one key-plus-items shape is the real problem. I'll switch this page to the shared ListGrouping type, so a later change to grouping only has to happen in one place. The LINQ query and the foreach loop keep their current form. Only the type name changes, so the key passed in from grp.Key still comes back out as GroupID.

One assumption needs checking. ListGrouping has to take the same constructor arguments, key first and then list, and expose GroupID with the same meaning. If not, the string comparisons quietly stop matching and whole sections of the page go empty. The comment already notes that a group matching none of the three names is never shown, and I'm keeping that behaviour. I'm also dropping the ProductProgramming.Interfaces, Routines.Common and VcesEngineProtect usings, because the page doesn't seem to reference anything from them. A build will confirm that. A test should check that each known GroupName still fills its matching section.